Undo for landing-page background edits is broken. Changing the background mode, animation style, speed, scale, intensity, the animated toggle, colours, image URL, size, position, repeat, attachment or image background colour records an undo step that has nothing to go back to. Undoing it does not restore the settings from before the edit. Each burst of background edits should become one undo step that returns the background exactly to how it was before the burst began, and redo should reapply the new settings. Without this, users cannot reliably take back background changes in the editor.

Each background setter checks that `_doc.Background` exists where it needs to, mutates one property in place, and calls `OnBackgroundPropertyChanged`. That method debounces. When the timer fires, it marshals through `InvokeAsync` and pushes `new LpChangeBackgroundCommand(null, snapshot)`. So the command's "before" is always null. Undo therefore has no prior state to restore. It probably treats null as "no background", even though a background existed. Only the toggle handler, `OnBackgroundEnabledChanged`, deals with a real null before, where no config existed yet.

The cause is that the setters overwrite the live object with no copy taken. By the time the debounce fires, the old values are gone. The only place the old state can be captured is at the moment of the first mutation. I plan a nullable field, `_bgPendingBefore`, that holds a `Clone()` of the background taken just before the first change in a burst. Each setter assigns it with `??=` before it mutates, so later changes in the same burst leave it alone. The debounced push passes `_bgPendingBefore` as the before, then clears it to null so the next burst starts fresh.

I could instead take a snapshot in `OnBackgroundPropertyChanged` itself. That runs after the mutation, though, so it would capture the new state, not the old. Another option is to keep a rolling "last committed" copy after every push. That would drift out of sync whenever undo/redo or the enable toggle replaces the background outside these setters. Capturing lazily at the point of mutation keeps the before exact and touches only the paths that really edit. The cost is repeating one line in every setter: the one-line ones here, plus the mode, style and slider handlers in the partner file. The image-library callback needs it too, because it mutates later, asynchronously.

On edge cases: the slider handlers and `SetBackgroundMode` return early when `_doc.Background` is null. That guard must stay ahead of the clone so nothing clones null. The one-line handlers here have no such guard, so they behave as before if the background is missing. A burst that mixes several properties still yields one command whose before is the state ahead of the first change. That relies on `Clone()` being deep, at least for `Colors`. Appending to the list must not alter the saved copy, so I need to confirm that `Clone()` copies the list rather than sharing it. The clear happens inside the `InvokeAsync` callback. An edit that lands between the timer firing and that callback would set nothing new, because the field is still non-null. It would then be folded into the before/after pair being pushed, which is acceptable.

A test should change speed and then a colour in quick succession, let the debounce elapse, and undo. It should assert that every background property matches its pre-edit value, including the `Colors` count. Redo should restore both edits. A second burst after that must produce its own separate before state rather than reusing the first one.